The crystal limits are hard-coded as bare numbers in many places. The per-type crystal cap of 900000000000000 is repeated in every crystal setter, and the offline-earnings panel writes the same cap a different way, as 9E14. The 1,000,000 production-rate cap is repeated in all six produce getters and again in the check that disables the upgrade button. Changing either limit means finding every copy, and missing one would quietly break the caps or the button logic. Each limit should be defined once and used everywhere, with no change in gameplay.

Right now each of the six crystal properties (power, spirit, reality, soul, time, space) clamps its incoming value with `value < 900000000000000 ? value : 900000000000000`. It then saves the result to PlayerPrefs as a string and refreshes its text through `Manager.instace.NumShow`. The six produce-rate getters each compute an int from the level, `transmigrationReward` and the gift percent, then clamp it to 1000000. Further down, the upgrade-button code compares `num == 1000000` to set `upBtn.interactable = false`. The offline panel also caps its six offline amounts, but it compares against the double `9E14` and casts `(long)9E14` on the way out.

Nothing is broken today. The trouble is that two tuning values live as fourteen-plus literals in two files. The button check is the most fragile one. The comment above it says exact equality only works because the getters clamp to exactly that value. If someone raises the getter cap and forgets the comparison, the button never disables. If they change only the offline panel's 9E14, offline gains could give more than the stored cap allows.

I'll put both values in one small static holder, `LIM`, with `crystalMax` and `crystalProduceMax`, and point every site at it. An option would be a shared clamp helper method, but the setters and getters use two different compare styles and types, so a helper buys little. Named constants fix the actual problem, the duplication, with the least change. The types matter. `crystalProduceMax` has to be an int so `num > LIM.crystalProduceMax` and the assignment back to the int `num` compile without casts. `crystalMax` has to be a long big enough for 900000000000000, matching the 64-bit type the crystal fields probably use. It should probably be `const`, so it needs no runtime setup and can't be reassigned.

In the offline panel, using a long constant in place of `9E14` and `(long)9E14` also drops a double comparison and a cast. The values are the same and 9E14 is exactly representable, so the result doesn't change. It just reads better and can no longer drift apart from the setter cap.

Behavior should stay the same at the edges. A value exactly equal to the cap still stores the cap, since the strict `<` falls through to the max either way. Values below the cap pass through as before. Negative values were never clamped and still aren't. I'm not touching that here. The button check still depends on the getters clamping to the very same constant it compares against. Sharing one name makes that link explicit instead of accidental. The comment above the check still states the literal amount, so I should check it stays accurate if the constant is ever tuned.

Besides the two files, I need to check that nothing else in the project repeats these literals. That means other panels, save loading, and any shop or reward code that might clamp crystals. A test should pin down four things. A setter given more than the cap stores and saves exactly `LIM.crystalMax`. A produce getter at a high level returns exactly `LIM.crystalProduceMax`. The upgrade button turns non-interactable when the rate hits that value. Offline amounts never go above `LIM.crystalMax`.